When an item's observation is imported into the observation field, whatever the user had already written there is probably lost. If the field is empty, the imported text gets blank lines in front of it. The imported text should be added after the existing observation, separated from it by a blank line, and should have no leading blank lines when the field is empty.

Right now, when itemObservacao is non-empty, I build a value that is just the imported text, with "\r\n\r\n" in front only when cpoObservacao.Text is empty. I then pass that to componObservacao.Validate. The current text of cpoObservacao is never part of the new value, so any existing observation is probably overwritten. The separator logic is also backwards: it adds padding exactly when there is nothing to separate from. The fix is to build the value from the current text, then the separator, then the imported text, and to add the separator only when the current text is non-empty. I still set the result through componObservacao.Validate so the field goes through its usual update path.

The null-or-empty guard on itemObservacao stays as it is. A field holding only whitespace is not equal to string.Empty, so it still gets the separator. That seems acceptable. A test should check three cases: an empty field ends up holding exactly the imported text; a non-empty field ends up as the old text, then "\r\n\r\n", then the imported text; and repeated imports keep adding to what is already there.